When a refresh of the merchandise storage balance list fails, the balance list ends up empty but the object still reports it as loaded. Callers then trust an empty list as valid data. The loaded state should honestly reflect whether the current data came from a successful fetch.

In both places that fetch the balance list, the code clears MerchandiseStorageBalanceListDS and then merges in the result of wsMerchandiseStorage.GetMerchandiseStorageBalanceList for the given Warehouse. The comment already notes that after a failed fetch the dataset is empty. MerchandiseStorageListLoaded, though, is not touched at that point, so it keeps whatever value it had from an earlier successful load. Code that checks the flag probably skips reloading or treats the empty dataset as real content.

The fix is to reset the flag to false right after the Clear in both paths, so it always travels with the dataset. I am leaving the place where it is set back to true as it is; that probably happens after a successful merge, which still needs a quick check. A test should make the service call fail after a successful load and assert that the flag is false.